The equation that logs the net plate moment of inertia, I_np = TimesFactor*(t_p*L^3/12 - n*t_p*d_h^3/12 - t_p*d_h*SumSqrDist), still tags its report entries with the old "Normal" priority. Related equations are moving to the revised priority scale, so this one must follow. Otherwise the calculation report groups or filters this step differently from its neighbours, such as S_np and A_hn. Both ways of writing the equation to the log should carry the same middle-level priority as the rest. The computed value and the displayed text must not change.

Right now this I_np equation writes to the log through AddEquationToLog in two branches. One branch most likely spells out the factor, and the other, the else branch, prints t_p*L^3/12 - n*t_p*d_h^3/12 - t_p*d_h*SumSqrDist without it. Both pass an empty reference string and EQuationPriority.Normal. The same pattern appears in the sibling equations for S_np, A_hn, c_EEP and the 2016 truss slenderness and ductility-ratio equations. All of them are being moved to EQuationPriority.Medium. So the cause is the priority vocabulary, not this equation: the middle level is now called Medium. Whether Normal goes away entirely or just stays unused is something I still need to check in the enum. Either way, every call site has to move.

I could keep Normal around as an alias for the same level. That would leave two names for one priority, and later filtering code could treat them inconsistently. Replacing the argument at each call site keeps one canonical name. The edit here is deliberately narrow. The format string, the nomenclature indices 160 and 695, the ToSmartString data types (Length, Unitless, Area, MomentOfInertia) and the empty reference all stay as they are. Only the priority argument changes.

The edge case I care about is branch symmetry. If only one branch were updated, the report would log this step at different levels depending on TimesFactor. That kind of inconsistency is hard to spot, so both calls change together. Elsewhere, other equation classes still need a sweep for leftover Normal usages.

A test should run the calculation with and without a non-unit factor. It should assert that the logged entry carries the Medium priority in both cases, and that the returned I_np value and the rendered equation text are unchanged.